Mapping a task execution context DTO for a runbook execution converts its execution id to a runbook run id twice in a row. That is redundant and probably does not compile or behave as intended. Runbook contexts should take the execution id converted exactly once, the same way deployments do.

In MapFromTaskExecutionContextDtoToTaskExecutionContext, the Deployment branch builds a DeploymentTaskExecutionContext with a single ToDeploymentId() call on dto.ExecutionId. The Runbook branch chains ToRunbookRunId().ToRunbookRunId(). The second call runs on a value that is already a runbook run id. At best it is a no-op round trip. At worst it only compiles because some extension on the id type happens to exist, or it breaks once the id types change elsewhere. The fix is to drop the duplicate call so the runbook branch mirrors the deployment branch. I'll leave the fallback that throws InvalidOperationException as it is.

No other files change with this, so the extension methods on the execution id probably already return the right type directly. I still need to check that the RunbookRunTaskExecutionContext constructor accepts that type.

A test should map a Runbook DTO and check that the resulting context has a run id equal to the DTO's execution id, plus the other fields passed through. It should also check that a Deployment DTO still maps correctly.